The helper that checks masked text returns true when the input contains a character other than 0–9, yet its name claims the data is valid. That inverts the meaning at the call site and misleads anyone who reads or changes the masked-textbox handling. The helper's name needs to say what the check actually reports.

Right now `IsDataValid` runs `Regex.IsMatch` with the pattern `[^0-9]`. That means it returns true as soon as any non-digit character appears, which is the opposite of what "valid" suggests. The call site strips the literal "0x" the mask adds. When the check returns true, it sets `m_applyCopy = false` and calls `ToUpper`. So the logic there treats a true result as "contains non-numeric (probably hex letter) input." The behaviour is consistent. Only the name lies.

I'm renaming it to `HasNonNumericData` rather than inverting the regex or negating the call. The current control flow is presumably correct, and flipping the logic would risk changing behaviour for no gain. The method is private, and this one call site is the only use to update. The "0x" removal and the regex flags stay as they are. A test would pin down that "1234ABCD" yields true and "12345678" yields false, so the branch outcomes stay unchanged.